The new network handlers and the reconnect flow need to raise a disconnect event and a day-change event, but the EventName enum has no such values. Some callers also expect the event bus under the RenterelSDK namespace, and it is not available there. Both gaps stop the networking code from compiling.

Right now EventName lists the events that Framework.EventManager knows, and PhxhSDK.EventManager<TEnum> is only a generic-spelled subclass of the global EventManager that shares its store. Nothing under RenterelSDK exists. The new message wrappers and client send events through EventManager<EventName>.Instance, so any event they raise has to be a value of EventName. I am adding NetDisconnect and DayChange to that enum rather than defining a separate enum, so they go through the same bus and subscribers. Enum values without explicit numbers are numbered by position here, so inserting these two shifts every later value, and I still need to check whether any code stores or serialises these values by number.

For RenterelSDK I am deriving a further empty generic subclass from PhxhSDK.EventManager<TEnum>, with the same struct and Enum constraint. It adds no state, so every spelling resolves to the same global store. A test should send under one namespace spelling and receive under the other.